The UI tests for invasions and fights reach buttons in different ways. Some send a message straight to a panel's handler by name, and some set the button's target by hand. None of that is a real tap, so a button whose prefab wiring is broken still passes. The tests should press every button the way a player does. The invasion PvE test should also close the result and check that the top bar on the main page shows the player's stamina after the fight. Otherwise a stale stamina display after returning home goes unnoticed.

In the invasion win tests, the refresh button, the target's attack button and the PvE tab are all reached through Press. Press takes a panel, a path and a handler name such as "OnInvasionRefresh", "OnAttack" or "OnPveTab". That calls the handler I name, not whatever the button is actually wired to, so a wrong target or function name in the prefab or code would slip through. The PvP test also closes the result by waiting for m_BottomCloseButton and then calling Send with "Close". Other fight and HUD tests carry similar helpers: Tap, Send with a prefab function name, and a manual patch of UIButtonMessage.target. The login flow already uses GameStart.Click on transforms, and I want every button press to go through that path.

Each of these calls becomes GameStart.Click on the button's transform. For the attack button I already hold the grid row `0`, so I click row.Find("Button") rather than looking up the path a second time. Closing the result is needed in several places: here twice, in the venture tests and in the session test. So I'll put one helper in the fight tests that waits for the close button to be active and clicks it, and call it from all of them. Keeping Send as a fallback would leave two ways to press buttons, so I won't.

The PvE test currently drops the PanelResultEx that AttackAndWin returns. I'll keep it, close it and wait until UIMng.SELF.LoadingImageObject is null and the invasion screen is back, the same wait the PvP test already uses. Then I compare PanelTop/Label_Stamina on the shown PanelMainPage with game.State.Player.Stamina + "/" + game.State.Player.MaxStamina. That pins down both the format and the fact that the value is fresh after the fight. The server state is the right source because the fight spent stamina on the server side.

There is an edge case. A real click only reaches the handler if the button's UIButtonMessage has a target. Where the prefab leaves it empty and code sets only the function name, as the session test's old null check on the venture info OK button's target guards against, a click could silently do nothing. GameStart.Click probably handles that, or the prefabs need a look. Every follow-up Wait will time out loudly if a click goes nowhere, so these tests will catch any such case.

The other test files need the same swap, and BattleHudTests' Tap helper goes away. The PvP assertions on AttackFloor, GAttackSucc and the gold with loot stay as they are. The PvE assertions on score and gold stay in place before the close.